The authorizer check behind AuthOperation runs a full login through LoginMod, so an authorization prompt behaves like a user login. It should instead verify the authorizer's credentials without logging in. It should still return "ok" and a readable "msg" explaining why authorization failed.

Today AuthOperation resolves IBNBaseService, calls LoginMod with an anonymous object holding userName and password, and treats a non-null result as success. Failures come back either as a null result, which gives an empty "msg", or as a BnException, whose message becomes "msg". The problem is that verifying an authorizer should not go through the normal login path. The service exposes RightCodeNoLogText, which takes a dictionary of userName and password and reports its outcome in the returned dictionary instead of throwing. So I read "auth" for "ok" and "ReturnValue" for "msg", falling back to an empty string when the message is null.

With no exception-driven flow, the try/catch goes, and so does the BN_Base.Comm using, which was probably only there for BnException. I still need to check that the service always fills both "auth" and "ReturnValue". A missing key would throw from the indexer. A test should cover a valid authorizer getting ok=true with an empty msg, and a rejected one getting ok=false with the service's message.